When a competitive player starts a new ranked match and leaves the first hole unfinished, the end-of-hole screen treats it as the end of a lost ranked match, even though no opponent has been matched yet. That settles a match that does not exist. The wanted outcome: the player loses exactly one rank ball and keeps the same rank level. For example, a player at rank 20 with three balls ends up at rank 20 with two.

In EndOfHoleResultMenu, the branch that calls ProcessEndOfRankedMatch(false) runs when the continue mode is ProceedToPresentReward, num2 is 0, and IsRankedGame() is true. Nothing in that condition checks whether an opponent is attached. On a freshly created random-opponent ranked match the opponent id is still empty, so an unfinished first hole falls into this branch. It is settled as a lost ranked match instead of going down the ordinary end-of-hole path. The simplest fix is to add !string.IsNullOrEmpty(opponentPlayerId) to that condition, so the match-ending flow only runs once there is a real opponent. I would rather keep that guard at this call site than change IsRankedGame(). Other callers probably rely on it meaning "ranked mode" whether or not an opponent is known, and they still need a look.

With the guard in place, the no-opponent case falls through to the later branches. I expect those to charge a single rank ball, but I still need to confirm that one of them actually does so for this case. The test should pin down the whole user-visible result. The setup uses RankLevel 20, three collected balls, and match creation data with IsRandomOpponent and one level. It uses Versus game mode with Ranked versus mode and no opponent. Building the menu should then leave the rank level at 20 and the ball count at 2.